Two local variables in the scraping code have names that say the wrong thing, which makes the loops hard to follow. The flag that gates the first iteration of the URL-list fetch is called as if it tracked a closed state. The value holding the decrypted detail cell is called json, but it is parsed as HTML or checked for a URL prefix. Rename both so they say what they hold, with no change in behaviour.

In the URL-list routine, IsClosed starts true. Inside the fetch loop it takes the branch that calls ShowWaitingStatus(10) when LimitResults is greater than 1, then it is set to false so later passes go to the else branch. Nothing is being closed. The flag only marks the first pass, so IsFirstPass is the honest name. In the detail loop, each row's fDetail cell is decrypted with Module1.SERT and KEY1, logged, checked with StartsWith("http"), and otherwise fed to HtmlParser.ParseDocument and queried for job-card selectors. It is never treated as JSON, so calling it json misleads anyone reading the parse step. detailText fits how it is used.

This is a pure rename of locals, so every read and write must change together. For the flag that is the declaration, the if test and the assignment to false. For the text it is the declaration, the log message, the StartsWith check, the parser call and the reassignment at the bottom of the while loop. Missing any one would either fail to compile or, if a same-named field exists, quietly bind to the wrong variable, so I'll check that no member called json or IsClosed exists. A narrower reword of only the log line would leave the confusion in place. No tests should need updates. At most, a run over sample rows should produce the same log lines and the same loop exits as before.